This page script has some small cleanliness issues. In the item setup loop, a `child` Image is fetched into a local that is never used. The WeChat-binding toast also goes through a one-off string variable. Tidy both, with no change in behavior, so the code reads clearly and gives no unused-variable warnings.

In the loop that sets up each child entry, I look up several components: `ImgNovice`, `TextAmount`, `TextDiamonds`, and also `imgLock` from `child.GetComponent<Image>()`. The lines after it use the other references, but `imgLock` is never read anywhere in the visible block. So that call does nothing useful and probably raises a compiler or IDE warning. I'll delete the local. I should first check the rest of that loop body to be sure nothing below uses `imgLock`. GetComponent has no side effects, so removing it changes no behavior.

In the `isBindWeChat == false` branch, the message is put into `str` and then passed straight to `ToastManager.GetInstance().CreatToast`. Passing the literal inline is simpler and shows the same text. The early return and the loading overlay after it stay as they are. There is no logic to test beyond a quick check: the list still renders, and an unbound user still sees the same toast.